When the remote end closes the connection cleanly, the socket wrapper never notices. It keeps polling on its timer and never raises an error event, so the connection looks alive while nothing arrives. The timer callback can also overlap itself and read concurrently. Peer disconnects should be reported once, and checks should not run in parallel.

The check in checkIncomingData runs on a System.Timers.Timer. When socket.Connected and isAvailable() hold, it looks for available bytes and raises StreamEventHasBytesAvailable. If nothing is pending it does nothing. A graceful close by the peer leaves Connected true and Available at zero, so nothing is ever reported. The usual test for this is that Poll with SelectRead returns true while Available is zero. In that case I stop the timer and raise StreamEventErrorOccurred, the same way the exception path does. Timers.Timer fires on pool threads and can re-enter while a previous tick is still reading. I wrap the body in Monitor.TryEnter on a private lock and skip the tick if it is busy, rather than block and pile up threads.

Once the error fires, the owner probably replaces the socket. The old instance could still emit events, so the owner's dspSocket_streamEvent should ignore events from anything other than the current dspSocket. A test should close the server side and expect exactly one error event. It should also check that a busy tick never overlaps the next one.